When the game pace changes without a preceding pause, for example from 1 to 2, the ship's current velocity is overwritten by an old stored pre-pause velocity, so the ship jumps back to a stale speed. Stored velocity should be restored only once, after unpausing.

In SetGameSpeedMultiplier, a pace of 0 stores the rigidbody velocity in velocityBeforePause and zeroes it. Any other pace takes the else branch, which restarts the "Waves" particles and unconditionally assigns velocityBeforePause back to the rigidbody. That assignment also runs on every non-pause pace change. It happens even when no pause preceded the change, and it repeats after the first unpause. Either way the live velocity is clobbered with whatever was stored last, possibly zero or a long-stale vector. speed is then computed from that wrong velocity.

I want the restore to happen only once after a pause. I treat a nonzero velocityBeforePause as the "pending restore" marker and reset it to zero after applying it. This avoids adding a separate flag. The edge case is a ship paused while standing still: the stored value is zero, so nothing is restored, which is still correct because the velocity is already zero. I'll update the doc comment to say "the next other pace". A test should pause, unpause, change pace again, and check that the second change keeps the live velocity.